The ID validation in the domain grid's cell validating handler carries internal issue-tracker references (MWF-5349, MWF-5339, US3077) in its comments. Those references mean nothing to readers outside the tracker. The comments should explain the code on their own, with behaviour left unchanged.

In dataGridView_CellValidating, when the grid's Tag is a Domain and the row index is valid, the handler checks the edited key. If the value cannot be parsed, the catch block sets e.Cancel, ends the edit and puts in a replacement ID. If another entry already has the same ID, it does the same and uses GetNextFreeIdDomain(domain). The comments on these paths repeat the tracker codes MWF-5349 and MWF-5339, and the top comment also cites US3077. That is noise for anyone who has no access to the tracker.

I'll strip only the ticket codes. The descriptive text stays: "we need this for ensuring unqiue and valid IDs", "replace ID when it is not valid/numeric", "replace ID when it is not unique", plus the note on why EndEdit comes before the value replacement. The standalone lines that hold nothing but ticket codes get dropped entirely. This is a comment-only edit, so no logic or tests change. I'll leave the "unqiue" typo alone to keep the edit narrowly scoped.